The country grouping in ModalController never checks the last run of players who share a country code. Only runs that are followed by a different code get checked. So the final group, or the only group when everyone shares one country, is silently skipped. Every run should be checked, including the last.

The loop takes the CountryDataID of each entry in playerData.Values and sorts the IDs in descending order so equal IDs sit together. For each key it maps the ID to a code with CountryData.GetCode and compares it with previousCode. A run is only examined when the code changes, so once the last element is handled the loop exits with the final run still open. In the 9, 9, 9, 4 example, the run of 9s is checked when the 4 arrives, but the single 4 never is.

I'd rather not copy the run-checking logic after the loop, because then there are two places to keep in sync. Instead I'll make the key nullable and add a trailing null sentinel. For that key currentCode becomes null, which probably differs from any real code, so the last run gets closed the normal way. I still need to check that the comparison and the code that runs when a run ends handle a null currentCode. The first iteration matters too: previousCode's starting value must not equal null, or an empty player set could count as a run.

Tests should cover a single country, several countries, and an empty player list.